The code that handles start arguments from another instance is hard to read. It checks `args` for null in two branches to choose between a download task and an upload task. I want it restructured so the choice is obvious, with identical behaviour. The stray byte-order mark at the top of the file should also go.

In the copy-data handler, `StartArgs.TryParseFromJson` parses the incoming payload. The code then tests `args != null` together with an empty `downloadTaskId` to call `CreateDownloadTask`. An else-if repeats `args != null` before calling `CreateUploadTask` with the id. The outcome is right, but the duplicated null test hides that this is a two-way choice on one field. It also invites someone to edit one branch and forget the other.

I'll guard once on `args` being non-null and branch inside on `string.IsNullOrEmpty(args.downloadTaskId)`. The three cases map exactly as before: null args does nothing, an empty or null id creates a download task, and any other id creates an upload task. The surrounding try/catch and its log call stay as they are. I'll also drop the leading byte-order mark on the first line, since it sits before `using System;`. A test should feed null, empty-id and non-empty-id payloads and assert which creator runs in each case.